During setup, a temporary GameObject is created and a scene object is meant to be reparented under it. The existence check looks up a different object than the one that is then found and reparented. When the second object is absent, the code throws instead of skipping. Whatever is guarded should be the object that is actually reparented.

Right now the guard calls UnityEngine.GameObject.Find with the name from ALRANOR_fbda17f66668caa4f3afce997b071c500c8b7e15f. The body then calls Find again with the name from ALRANOR_43e2af15ca482801ebd81d64d90844bde1f580bdf and sets that result's transform.parent to temp.transform. The check and the use refer to different names. If the first object exists but the second does not, Find returns null and the .transform access throws. The existing comment already says as much.

The smallest fix is to make the guard use the same name accessor as the body, ALRANOR_43e2af15ca482801ebd81d64d90844bde1f580bdf. I could also cache the Find result in a local and test that, which avoids searching twice. Keeping the current shape is still fine and touches less. The object behind the other accessor is probably no longer checked in this spot. Whether anything relied on that check still needs a look. The stale comment gets rewritten so it matches the code. A test should build a scene without the reparent target and confirm that no exception is thrown. With the target present, it should confirm the object ends up parented to temp.